Picking "Quit" from the new main menu does nothing except print a debug message, so players cannot leave the game from the menu. Selecting Quit should actually ask the application to exit, and a test should cover this.

In MainMenuNew's selection handling, the "Quit" branch only prints "QUIT WAS SELECTED" and clears the unknown flag. Nothing ever asks the application to exit, so the menu entry is effectively dead. The fix is small: call Application.Quit() in that branch, right after the print. I'm keeping the print and keeping unknown set to false. That way the confirm logic still treats Quit as a recognised label and does not fall into the unknown path.

For the test, I'd rather extend the existing unknown-label test than add a new one. It already builds a menu with "Options", which is unrecognised and confirms without loading any level. I'll add "Quit" as a second entry. The test should first check that confirming the unknown label does not request a quit. Then it taps the down arrow, advances a frame, taps "Jump", and expects Host.QuitRequested to be true. That relies on the test host recording Application.Quit calls, which probably already exists but needs a look.